The BitstreamFormat extension method that maps a codec to its container format is misspelled as GetConainerFormat, and its doc comment repeats the typo. The name should read correctly so callers can find it and the code reads cleanly. Related typos in the Player code should be fixed alongside it.

BitstreamFormatExtensions exposes GetExtension and a container-format lookup named GetConainerFormat, which returns CONTAINER_FORMAT_UNKNOWN for unknown formats. The GetExtension doc comment also points readers to "GetConainerFormat below". The typo is only cosmetic, but it makes the method hard to search for and looks wrong at every call site. I'll rename it to GetContainerFormat and fix the comment. The switch body stays exactly as it is, so no mapping changes.

Because this is a public static extension method, every caller has to be updated in the same change. The export path that sets exporter.OutputContainerFormat.Data from settings.VideoCodec is one caller, and I still need to search the project for any others, or the build breaks. While I'm at it I'll fix two typos in other Player files that don't change behavior: UpdateCustomResolutionTexBox and the ouputFormat parameter in CodecSupportKey. A successful build is enough to check this, since nothing changes at runtime.